If the Part 2 Chapter 3 page is disabled and enabled again, it stops reacting properly. The bottom tabs no longer reach it, and its sub-section buttons no longer get wired when they are reported. The chapter should work the same after any disable/enable cycle as it does on first load.

Right now the base PhysHSCChapterManager subscribes to BottomTabController.OnSectionSet in Start and unsubscribes in OnDisable. Start runs only once, so after a re-enable the chapter is deaf to the tabs. This chapter's manager has the same pattern. It subscribes to uiManagerSubSectionHandler.OnSubSectionAdded at the end of Start and drops it in a private OnDisable. The base is moving its tab subscription into a virtual OnEnable, and its OnEnable and OnDisable become protected virtual. This class therefore has to override both and call base. A private OnDisable here would shadow the base one, and the tab unsubscribe would be lost.

I'll move the sub-section subscription into the OnEnable override, after base.OnEnable(), and return early if the handler is null. OnEnable runs before Start on the first activation. That means I need to check where uiManagerSubSectionHandler is assigned: if Start sets it, the first subscription would be skipped. The unsubscribe in OnDisable has no null guard, unlike Chapter 2's, and that is worth a look too. A test like the Chapter 2 one should pin this down: deactivate and reactivate the manager, tap a tab and a sub-section, and check that the right panel shows.